On the Manage window under Mono, saving purchases typed into the stock grid does not write them reliably. Rows the user has just entered are not treated as additions, so no purchase entries are recorded. The last row can also be misjudged, because the grid may show an empty row with no table row behind it. The client grid has the same uncommitted-row trouble. Rows entered in either grid should save as they do on Windows.

Today the save handler calls DataGridView1.EndEdit and deletes blank added rows from the Inventory table. It then relies on add1, a count of additions gathered from grid events, and takes the last real row as RowCount - 2. Under Mono, RowsAdded probably does not fire for rows typed into the grid, so add1 stays 0 and the purchase loop runs zero times. The row being typed may also still sit uncommitted in the binding's current edit. Then it is not yet an Added row, and the blank-row cleanup and any count miss it. The grid can also show an empty row with no table row behind it, so RowCount - 2 can point past the data.

I plan to call EndCurrentEdit on the binding for set1 "Inventory" before the blank-row cleanup. That commits the typed row and the stray blank one, and the blank is then deleted. After that I set add1 from the Added rows left in the table instead of trusting the event count. I take datarowcount from DefaultView.Count - 1, which follows the table's rows in the order the grid lists them, rather than from the grid's RowCount. The cleanup has to come before the count, so that deleted blanks are not counted. The Clint save on set2 needs the same EndCurrentEdit before its blank-row cleanup. A test should type new rows, save, and check that purchase records are written and that no blank rows are stored.